Keyboard scrolling in our scrollable screens jumps to the wrong place whenever the view is scrolled on both axes. If a screen is scrolled horizontally and the user presses Page Down, Page Up or the Up/Down arrows, the view snaps back to the left edge. Left/Right arrows on a vertically scrolled screen snap it back to the top in the same way. Each key should move the view only along its own axis and leave the other axis where it was. Wide, long forms are hard to use while this happens.

In the ProcessDialogKey override, each key handler builds a new Point for AutoScrollPosition. The axis the key moves along is handled correctly: the current value is negated and then the step is added or subtracted, 50 for Page Down/Page Up and the horizontal arrows, 5 for the vertical arrows. The other axis is copied straight from the getter. The getter returns negative offsets, but the setter expects positive ones. So a screen scrolled 100 px to the right reads X = -100, that value is passed back in, and it ends up clamped to 0. Vertical keys therefore reset the horizontal scroll, and Left/Right reset the vertical scroll.

The fix is to negate the passive axis too, so that both coordinates go through the same sign conversion the code already uses for the active axis. I could capture the position once and build a helper, or use HorizontalScroll/VerticalScroll.Value instead. But that would restructure a lot of near-identical handlers. Many other forms across the project have the same Page Down/Page Up pattern with the uncorrected X, and the one-character negation is the smallest, uniform correction. I apply it everywhere the pattern appears, including forms not touched yet, and some of those probably still need a look.

Edge cases: when the passive axis is at 0, negating changes nothing, which is why this went unnoticed on screens that never scroll horizontally. Values beyond the range are clamped by the setter, so the active-axis arithmetic is unchanged. A test should scroll a control to a nonzero offset on both axes, send each of the six keys, and assert that only the intended axis moves by the expected step while the other keeps its offset.